The distribution (store) return bill editor has no test showing that editing a row's quantity leaves the bill flagged as changed. Without that, a regression could let a user's edit go unnoticed, skipping the save prompt and dropping changes. Please cover this behaviour.

The test class already drives forms through KitchenHost. It seeds data with RunSql, opens a form by its key with a list of plugin type names, and changes fields with ChangeField. The neighbouring route test follows that pattern. What is missing is any check on the distribution return bill, form DE_SCMS_DRB with the DistributionReturnBillEdit plugin. That plugin probably recalculates or resets fields when the real quantity changes, which could clear the model's DataChanged flag after a genuine user edit.

I'll add a fact that seeds distribution_return.sql and opens bill 1 in EDIT status. It then sets FRMREALQTY on row 0 to 3m and asserts that view.Model.DataChanged is true. Going through ChangeField rather than writing the value into the model directly matters here. It fires the plugin's change handlers the way a user edit would, and those handlers are the path that could reset the flag. Nothing else needs to change.